The game-logic test class has drifted past its brief. Besides the survival generator and saved progress, it hand-builds menus, options, the HUD and the powerup popup out of loose components to test sound toggles, the premium upgrade flow and the powerup shop. Those setups are fragile and duplicate what the scene-driven tests are meant to exercise through real presses. The class should go back to pure logic through the game's own classes, with its summary saying so. The scene-driven challenge walk should also prove that Back returns from Challenges to the main menu before a level is picked.

Today GameTests opens with a summary claiming coverage of the survival generator, saved progress, sound settings, premium purchase and the powerup shop. The first two are plain logic: they call into TOProgress and the generator and assert on values such as UnlockedLevel, HighScore and PremiumMode. The last three are different in kind. SoundSettingsPersistAndTintTheToggles, PremiumPurchaseAndRestoreAnswerUnpaid and PowerupIsRefusedWhenCoinsAreShort each build a small UI tree by hand. They create a TOOptions, a TOMainMenuPanel or a TOGameHud with its TOPowerupPopup. They attach UIButton, UIWidget and UILabel children through a private Child<T> helper and set every serialized field themselves, such as readyText, totalGoldLabel, buttonRes, tr, button, label and labels.

That hand-wiring is the problem. Each test restates a piece of scene layout in code. When the real prefab gains or renames a field, the test either breaks for no behavioural reason or keeps passing against a tree no player will ever see. The powerup test goes further. It registers a fake "Trioo/Shared/powerup types" resource, toggles the HUD inactive and active to get Awake ordering right, and pokes buttons with SendMessage("OnClick"). That is a scene test written in the wrong place. The scene-driven tests already reach the powerup popup through real presses and check scene.Hud.powerupPopup.levelName, so this layer is better exercised there.

So I am deleting those three facts outright rather than patching their setup. I am also deleting Child<T>, since nothing left in the class uses it. The Output helper that captures Console output stays, because the surviving tests may still rely on it; I should confirm that before leaving it. The summary comment narrows to "survival generator, saved progress" so it matches what the class actually covers. FreshStart in the constructor stays as it is.

I considered slimming the three tests down instead, for example keeping only the TOProgress.Coin assertions or the FxEnabled persistence check. Both still need the surrounding components to exist, because the behaviour lives in UI callbacks such as musicToggle and the popup's button handler. There is no smaller unit to call. Keeping a half-wired version would preserve the brittleness without the value. I am not sure every assertion I drop has a twin in the scene scripts, especially the sound-toggle tint and persistence across FreshStart and the unpaid restore message. That still needs a look, and a follow-up scene step may be warranted.

In the scene-driven test, the challenge walk currently goes from "press Challenges" to "press 3" without ever leaving the panel. Pressing the disabled button 4 first and confirming Challenges stays active is already covered. I want to add a "press Back" and assert that scene.MainMenu.Active is true and scene.Challenges.Active is false. That pins the return path, which nothing in this walk exercises yet. After it, the script has to re-enter with "press Challenges" before "press 3". Otherwise the press targets a panel that is no longer active.

For that test, the assertions that matter stay as they are. The HUD becomes active, the powerup popup's gameObject is active, Challenges is inactive, the level label reads "Challenge: 3", and the platform is disabled. The new check should confirm both halves of the Back transition together, the main menu shown and Challenges hidden. That way a regression that leaves both panels up still fails.